The plan player has two weaknesses. First, the `type` command pushes its whole text into the focused input field in a single frame, but a real keyboard sends characters one at a time. Fields that react per keystroke therefore behave differently under playback than they do for a user. Second, calls aimed at a script by type or object name fail when that script is disabled. ZoomSlider disables itself, yet Unity's events still run a disabled script's handlers, so plans that drive it cannot reach it.

`type` should deliver one character per frame, and the command reference should say so. Targeting should fall back to a disabled script when no enabled one exists.

Right now `FindTarget` resolves the type and walks `Engine.objects`. It skips anything not `Findable` or not matching `objectName`, and returns a component of the type when that component is enabled. If nothing qualifies it returns null, so a disabled component is never chosen. That makes ZoomSlider unreachable once it has disabled itself, even though Unity would still deliver events to it. My plan is to remember the first disabled match while the loop runs and return it at the end. An enabled match still wins, because the loop returns on it at once. The comment above the method needs updating to explain why a disabled script is acceptable.

For `type`, the Type case currently calls `TMP_InputField.Focused.TypeText(c.Text)` with the whole string. I will keep the pending text on the Session instead. The command types the first character immediately. On later frames, the step method checks for leftover text before reading any new line, types the next character and returns true. This holds back the following commands until typing finishes. I could split the text into several commands in the reader, but a small queue on the session is simpler and stays local to this code.

Edge cases: if focus is lost partway through, the rest of the text is dropped rather than typed somewhere else. An empty string leaves nothing queued. I also need to change the reference text in the other file to "one character a frame".

A test should pin down four things:
- a three-character `type` takes three frames;
- the next command runs only after the last character has been typed;
- losing focus mid-type discards the remainder;
- `FindTarget` returns the enabled component when both an enabled and a disabled one exist, and returns the disabled one when it is the only match.